Picking a main-ball or bonus-ball color on iOS does nothing: the color picker never opens, and the game-color view model does not reach the app's store to save the choice. The chosen color should be stored for the game and shown.

Today `UpdateGameColor` gets its `PlatformStore` through `DependencyService.Get<PlatformStore>()`. The store is probably not registered as a dependency, so that call likely returns null and the save fails at `GetbyProdIdAsync`. Other code already goes through `App.Database`, so I use that directly rather than registering the store with the dependency service. I also drop the `Plugin.InAppBilling` import, which this file does not use.

On iOS, `LaunchColorPicker` in the `ColorPickerService` is empty. The picker needs a way to report the picked color back to the view model, once for the main ball and once for the bonus ball. I give the view model two settable `EventHandler` properties. The service fills them with lambdas that convert the `UIColor` sender and call `UpdateGameColor` with true or false. The picker delegate still needs a look to confirm it raises the right one. `UpdateGameColor` stays `async void`, so exceptions there are not observed. A test should pin down that choosing a color saves the purchase row for `_GameName` with the new main or bonus color. It should also cover what happens when no row exists for that game.